Several methods in the shop manager use meaningless local names like `num` and `f`. That makes the pricing and offer logic hard to follow and easy to break. This covers the bonus-percentage calculation, the interpolated money-spent estimate, the shop-update index setter and the offer product selection. Each local should have a name that says what it holds: the expected amount, the free percentage, the interpolated price, the saved index and the chosen product index. Nothing players see should change. Prices, bonus labels, offer packs and shop-update notifications must all come out exactly as they do now.

The shop manager's arithmetic is already commented, but the comments have to do the work that variable names should. In the bonus-percentage method, `f` is the amount the base pack would give if scaled by the price ratio, rounded down to one decimal. `num` is the surplus over that amount as a percentage, floored to a multiple of 5 and zeroed below 5. In the money-spent estimate, `num` is a price interpolated between the packs at floor and ceiling of the comfort index. In the shop-update index setter, `num` is the value loaded from the save key before the new one is written. In offer construction, `num` is the shop product index the offer is built on. Readers have to work out four different meanings for one name.

I want a rename and nothing more. I could take the chance to pull the percentage math into helpers or restructure the offer branching, but that mixes behavior risk into a change meant to be reviewable at a glance. Renaming locals to `expectedAmount`, `percentageFree`, `interpolatedPrice`, `savedIndex` and `productIndex` keeps every expression and condition the same. `expectedAmount` follows the vocabulary the surrounding comments already use. In the setter, "saved" fits better than "old" because the value comes straight from the save proxy, not from a cached field.

I also want to drop the explicit `(float)` cast in `comfortIndex - (float)index`. `comfortIndex` is a float, which the `Mathf.CeilToInt(comfortIndex)` call confirms. `index` is used as a list index, so it is an int. Subtracting an int from a float already promotes the int to float, so the result is identical. I should still check how `index` is declared to be sure it is not something wider.

For edge cases, the renames must not touch any comparison. The bonus is still forced to 0 when below 5, including negative surpluses. The setter still saves only when the saved value differs. It still fires `OnShopUpdated` only when the new value is above 0 and exactly one more than the saved one, and it passes the saved and new indices to `GetChipRewardIncreasePercentage` in that order. In offer selection, the product index is still raised to `minShopProductIndex` when that is larger. The 100% cap still applies only to non-spin-token offers whose index is above 1. The combined-offer path still halves the bonus as `(100 + increasePercentage) / 2 - 100` and uses the same product index for both chips and tickets. I need to rename every use of `num` in that method consistently, including the later combined path after the early returns, or it will not compile.

Nothing outside these methods needs to change, since only locals are renamed and no signatures move. Similar cleanup of unclear locals is probably worth doing in other scripts too. I will keep that to pure renames as well, plus removing harmless stray semicolons where I see them.

Tests should pin current outputs rather than new behavior. For the bonus calculation, base 1.99 for 1000 against target 4.99 for 3000 should return 20, and a case with a surplus under 5% should return 0. The money-spent estimate should match hand-computed interpolation at a fractional comfort index. The index setter should notify only on a one-step increase and not on equal, decreasing or multi-step values. Offer construction should pick the same product index and cap the bonus the same way for each offer type. A combined offer at 100% should yield a 0% bonus on both halves.